When a Brimetix steel craft finishes, the craft result unlocks every inventory cell instead of only the materials that the craft locked. If a promote or dismantle is still waiting for its answer, its items become usable again too early and can be moved or reused. Only the craft's own material cells should be unlocked on the craft result. A related item update in the same view also leaves an updated item incomplete and should be fixed.

TryCraftSteel locks source1, and source2 when recipe.Material2 exists, then sends the NPCBrimetixCraft packet. ProcessCraftResult then loops over every cell in GameScene.Game.InventoryBox.Grid.Grid and sets Locked to false. That is more than the craft ever locked, so cells locked by other pending NPC actions in this view, such as a promote or a dismantle, lose their lock as soon as any craft result arrives. The result packet probably does not say which cells were used, so the view has to remember. I will store the outgoing craft in a _pendingCraft field just before enqueueing it, and in ProcessCraftResult pass its Material1 and Material2 links to UnlockLink instead of clearing the whole grid. I prefer this to re-deriving the cells from the recipe, because the links are exactly what was sent. Material2 can be null for one-material recipes, and _pendingCraft can be null if a result arrives without a craft sent from this view. UnlockLink probably tolerates a null link, but I still need to check that. I will also fix the stale comment in TryCraftSteel.

Separately, in the item-update handling, the branch that sets updated.InfoIndex from PromotedSnapshot or resolvedInfo has no matching else. In the other case the updated item never has Complete() called on it, so I will add that call. A test should lock cells for a pending promote or dismantle, run a craft to its result, and check that the material cells are unlocked while the other locked cells stay locked.